The UI logic classes for the compressor families still refer to element ids by names that no longer match the element-id set in UILogicBase: the group ids, the capacity-regulation id, the stepped power-control id and the power-control enum values. This class and its siblings need to compile against that set again. The pages should show the same groups and fields and apply the same visibility rules as before.

Right now UILogicLH opens its four groups with InputElid.BEG_ComprSelection, BEG_OperatingPoint, BEG_OpConditions and BEG_PowerSupply. Update_Visibility looks up InputElid.CapacityRegulation, then shows or hides that element according to Calculation.GetCapacityRegulationList().Visible. The ids in UILogicBase's InputID are now called by neutral names: Group1 through Group4, CapaRegulation, SteppedPowerControl and so on. So these references no longer resolve. I could give each file a fully qualified UILogicBase.InputID prefix, but a file-level alias, using InputElid = Tordalio.UILogicBase.InputID, keeps every call site short and reads the same in each sibling class. I map the groups in their current order: selection to Group1, operating point to Group2, conditions to Group3 and power supply to Group4. I keep the group label strings unchanged, so the user sees the same headings.

The same rename is needed in the OHF, HS and LSH logic. The HS file also moves to the new enPowCtrlType names, CRStepless and CRSteps, and its UpdateText call now takes an extra argument. I need to check that Group4 being used twice in HS stays harmless, as it was before with BEG_PowerSupply. The CO2 logic also gets new names such as Group2, Group3, CO2PowerGroup, Group6 and CO2SystemDesign. A test should confirm that each page builds its groups in the same order. It should also check that the capacity-regulation element's visibility still follows the calculation's list visibility.